The generated duplex clients for the reference control and common control services do not fit the rest of the project. They name their service contracts under the project namespace, where those contracts probably are not declared, so the build breaks. They also offer constructors that look up endpoints in an application config file the host does not rely on. The project needs to build cleanly and be testable.

Right now ReferenceControlClient extends DuplexClientBase<Agilent.ObtPhysics.ReferenceControl.IReferenceControl> and implements that same interface. The contract type is probably declared in the global namespace instead, so the namespaced name likely does not resolve. I will point both the base type argument and the implemented interface at global::IReferenceControl. The explicit global:: qualifier avoids any chance that a namespaced IReferenceControl gets picked up. ObtCommonControlClient has the same problem, and I will make the matching change to use global::IObtCommonControl. Probably the contracts and their callback interfaces still need a look to confirm where they actually live.

The class also has four constructors that take an InstanceContext, alone or plus an endpointConfigurationName, with or without a remote address. These depend on a system.serviceModel section in a config file. I will drop them and keep the one that takes a Binding and an EndpointAddress, so every client is built with an explicit binding and address. Any caller that still uses the config-name constructors has to be found and moved to that one. There is no runtime behaviour to pin down here. The checks are that both client classes compile against the global contracts and that the new example and config tests build alongside them.